When a battle-state update brings a tank's HP to zero, the tank should break and play its explosion. The explosion comes from the effects bundle as a placeholder. The battle should keep running afterwards. This needs a test so the kill path through battle-state updates stays working.

BattleTests already builds a battle scene, steps the engine and checks results such as the enemy score. Nothing there checks what happens when a core-data update for a tank arrives with HP at zero. The behaviour I want to pin down is this: when BattlefieldMgr.UpdateBattleState receives a TankCoreData for the player's actor with HP 0 out of a TotalHP of 1000, the player tank reports IsBroken, and an instance of the explosion effect exists in the scene. The explosion is the one loaded from the effects bundle, which probably comes up as "TankExplosion(Clone)". The instance name and the bundle loading path still need a look before I rely on them.

I set the test up through BattleGuide.CreatePlayer, then a single EngineHost.Step, the same way the other tests get a real battlefield. I call UpdateBattleState directly rather than simulating hits, so the kill is isolated from the damage code. The check on the battle going on is only implicit: no exception is thrown.